The store-rating prompt on the main screen has no test coverage. I want a test showing that, once a player has played for about a year, the prompt appears on returning to the main screen, and that "Yes" opens the store. It should also show the prompt never comes back. Without this, a regression could go unnoticed.

The main-screen tests cover careers and the tutorial, but nothing checks the rating prompt. The prompt is probably a modal raised when the main screen is shown after enough in-game time has passed. I can set this up directly by creating a new career and setting PlayerData.Raw.Year to 2016, rather than simulating months of play. To make the main screen re-run its entry logic, I go to CREDITS and back to MAIN, then settle the scene so the modal is on screen.

The test clicks "Yes" and asserts that the last entry in Application.OpenedURLs is RatingModal.STORE_URL. Comparing with the constant keeps the test stable if the URL itself changes. The "asks once" rule is the edge case that matters. After a second trip through CREDITS and back to MAIN, ModalWindow.Showing must be false, because the answer has to be remembered. Nothing outside this test should need to change.